The restore review form in SimplePOS keeps its two central pieces of state, the preview from TillLink.CheckRestore and the report from TillLink.SendAgain, in fields with terse names. Fill, Send and the header text lean on these fields throughout, and the file's header comment names them too. Reading the long header expressions and telling the preview branch from the report branch takes more effort than it should. I would like the fields to have names that say what they hold, with the explanatory comment kept in step. The form must behave exactly as it does now.

The form holds a readonly TillLink.RestorePreview called _p, set once in the constructor, and a mutable TillLink.RestoreReport called _rep. _rep starts as whatever the caller passes, and Send replaces it with the result of TillLink.SendAgain(_p). Fill chooses its layout on whether _rep is null. When it is null, it builds the preview columns and rows from _p.Receipts, Credit, Points, Customers and Exceptions, writes a header from _p.Missing, Id, From, LinesError and the collection counts, and sets the send button's text, enabled state and visibility. When it is not null, it lists _rep.Rows and writes the report header from the sent, there and refused counts, File, Stopped, Verify and Exceptions, then hides the send button. BackupText also reads _p.BackupTime.

Nothing is broken. The trouble is that one letter, or three, says little in expressions this dense. The header builder strings together conditional pieces such as _p.Credit.Count + _p.Points.Count + _p.Customers.Count and _rep.Verify.Missing. With names like these it is easy to misread which object a clause reads from, and the null check that decides the whole layout of Fill reads like a check on an arbitrary variable. The summary at the top of the file explains the design in terms of "_rep is null" and storing into "_rep", so those sentences carry the short names too.

I'll rename _p to _preview and _rep to _report. These match the existing XML comments ("Preview from CheckRestore", the report that Fill picks its layout from) and the constructor's parameter named report. I'm leaving the constructor parameters alone. Assigning _report = report reads cleanly, and keeping p as the parameter keeps the public signature exactly as callers see it, even though it stays terse. I'm not wrapping the fields in properties or splitting Fill into two methods. That would be a behavioural refactor for what is only a naming problem, and the two-branch design, where the same list and header switch to results, is deliberate and documented.

Every reference has to move together: the constructor assignments, BackupText, both branches of Fill, and the Send handler. In Send, both the assignment target and the argument to SendAgain change. The anonymous method passed to WaitCursor.Run reads the field through this, and renaming it leaves that as it was. The file header comment needs the same update so it does not describe fields that no longer exist. Because the fields are private, code outside the class should not be able to reach them by name. I'll still search the project for _p and _rep used on this form, in case anything reaches them by reflection, though that is unlikely. A build will catch any reference I miss inside the class.

There are no edge cases in the logic, because every condition, comparison and format call stays as written. The null test, Missing == 0, the Exceptions.Count checks, Receipt > 0 and No > 0 for blank cells, File.Length > 0 falling back to "-", and the Verify null check all carry over unchanged. One thing to watch with a mechanical rename is any local that happens to share a new name. In Fill the loop variables are s, it, x and e, and there is no local called _preview or _report, so nothing shadows or collides.

This class probably has no dedicated tests, and a pure rename adds no behaviour to pin. If there is coverage, the useful checks are these: constructing with a null report shows the preview columns and a visible send button; constructing with a report, or completing a send, shows the result columns and hides the button; and SendAgain receives the same preview object the form was opened with. If those pass before and after, the rename is sound.